The Produzione Avanzata code refers to other modules' types only to spell a column name or an error code: MessageErrorType for the "aggiornamento" warning, and SottoCommessa and AnagraficaArticoli in the commessa and article browser filters. The module should stop depending on those types and still compile when they are not referenced. The browser filters must produce exactly the same columns and values, and the export warning must keep the same code and text.

Today the export guard returns a MessageList with a warning whose code is (int)MessageErrorType.Undefined. The sotto-commessa browser filter builds its DataParameter name and source field from nameof(SottoCommessa.CodCommessa). The article filter does the same with nameof(AnagraficaArticoli.TipoArticoloProduzione). In each case the type is used only for a constant or a name, so the coupling comes from compile-time symbols and not from behaviour. The related files in this effort go the same way. They swap nameof and Tables constants for string literals, and they move DataParameter object initialisers and int-cast arguments to the typed constructor.

I'll write the literals "CodCommessa" and "TipoArticoloProduzione" directly. nameof gives exactly those strings, so the filter Name and SourceField stay the same and the generated WHERE clause should not change. The TipoArticoloProduzione enum is still needed for the value, ProdottoFinito, so that reference stays. For the message code I'll use -1. Before I do, I need to confirm that MessageErrorType.Undefined is really -1. If it isn't, callers that check the code would behave differently. Dropping nameof means a later rename of those columns won't be caught by the compiler, and I accept that. A test should check that each filter's Name, SourceField, table and operator match what they were before, and that the warning keeps its text, its Warning type and its code.